When an agent's details are updated through update-agent-details, the taxpayer's tax office ends up holding the town ID from the request rather than the revenue office the user picked. Agents then get attached to the wrong tax office, which breaks anything that routes or reports by office. The update should store the submitted revenue office as the payer's tax office. A test should confirm this alongside the other fields it already checks.

The agent update path maps the request onto the taxpayer record, setting StateResidenceId from StateId, LgaResidenceId from LgaId and CountryResidenceId from CountryId. It also sets TaxOfficeId from TownId. A town is not a revenue office, so the stored office is wrong whenever the two IDs differ. The request already carries a RevenueOfficeID, and that is the value TaxOfficeId should take. I considered finding the office through the town, but that would guess at a link the caller has already made explicit, so I will read the submitted field directly.

The test currently posts stateId 5, lgaId 6, townId 7 and countryId 1, and it asserts only surname, residential address and state on the payer. Because TaxOfficeId is never asserted, the test passes even with the mix-up. I will add revenueOfficeID = 9 to the command and assert that payer.TaxOfficeId is 9. Using a value that differs from every other ID means a swap with TownId (7) or any other field would fail the test. The contact assertion on name, phone and LGA stays unchanged.

One thing still needs a look. If a caller leaves out the revenue office, TaxOfficeId will probably be written as the default value instead of keeping its old one. I am not handling that case here, but existing callers should be checked to confirm they send the revenue office.